Opening the attached-documents window (随附单据) from the declaration editor does not work properly when the declaration has no entry number yet. The document-type selector there needs the shared code table to supply types under the column names it expects. Adding a truck line and auto-generating the declaration PDFs must then succeed.

Today SysCodeTable loads codecollect with every column plus code and name under the aliases CodeValue and CodeName, and BaseOp.CodeView filters it by codetype. The 随附单证 type selector in FrmEdocRealation probably binds its value and display members to EDOC_CODE and EDOC_NOTE, which the table does not have, so that selector cannot work off the shared table. The least intrusive fix is to alias code and name a second time, as EDOC_CODE and EDOC_NOTE, in the same select. Every existing consumer keeps its columns, and there is no need for a separate query or a rename in the form. I still need to check which codetype the form filters on.

In the same area, a declaration without an entry number gives a PDF name that starts with a backslash, so ExportToPdf has to strip leading backslashes before it combines the path. The test should open FrmEdocRealation through the editor's Btn_Topdf and click Btn_TruckAdd. It should check that StockCustomsid carries over, then run Btn_Auto with no message. Finally it should assert three detail rows (DECLARE, EXIT, PASS), each with a stored PDF.